The new event tests need to check that the panel shows one specific shipped event, such as the game-over event or the event a choice leads to. Today the test helper can only list the event descriptions of a type, so there is no clean way to get a single event's text by its ID.

Right now `Events(string type)` loads the shipped events.xml, keeps the elements whose `Type` child matches, and returns their `Description` texts. The upcoming tests assert things like the panel text equalling event 101's description plus the appended stat changes, or event 9 after the troops run out. For that I need the description for one `ID`, not a list per type. Copying the load-and-select code would duplicate the path handling. Instead I move the body into a private overload that takes a `Func<XElement, bool>`. The type version becomes a one-line wrapper, and `Event(int id)` filters on `ID` and calls `Single()`.

`Single()` is deliberate: a missing or duplicated ID should fail loudly, not quietly return the wrong text. The `(int)` cast on `e.Element("ID")` throws if any event lacks an `ID` child, so I should check that every entry in events.xml has one. The new tests then pin down the exact panel text for events 101, 103, 9 and 104.